Saving a month's shop expenses removes the existing rows for that month before the new rows are inserted. If the insert fails, the old rows are already gone, and the page still reports success. The replacement should be all-or-nothing, and a failure should reach the caller.

Right now the delete command built from expenseShopDeleteBuilder runs on the bare connection, and only afterwards does BeginTransaction start mySl, which covers just the insert. If the insert throws, mySl.Rollback() undoes the insert only, so the month's old data stays deleted. The catch block also swallows the exception, so execution carries on to IsSuccess = true. The caller therefore sees success even though the data is lost.

I'll start the transaction before the delete and attach it to dCommand, so that the delete and the insert commit or roll back together. After the rollback I'll rethrow, so IsSuccess is never set on failure. I still need to check how the surrounding code and the JSON response deal with the rethrown exception. A test should make the insert fail, for example with a bad parameter, and then confirm that the month's previous rows are still there and that success isn't reported.